When a message is serialized and EarliestControlDate has no value, the generated XML still contains an EarliestControlDate element, sent as nil. When no date is set, the element should be left out of the XML entirely. The receiving service probably expects an absent element rather than a nil one, and a nil one may cause the message to be rejected.

Right now EarliestControlDate is a Nullable<DateTime> marked with IsNullable=true. XmlSerializer writes an element carrying xsi:nil whenever the value is null, so the element is never missing. In the same class, ControlNotNeeded sits beside it as a plain bool. To drop an optional value type from the output, the standard XmlSerializer pattern is a plain DateTime field paired with a companion bool property named EarliestControlDateSpecified and marked XmlIgnore. The serializer emits the element only when that flag is true, and it sets the flag when it reads the element back. I am choosing that pattern over keeping the nullable and removing IsNullable, because that combination is awkward and does not reliably give omission.

This changes the public API. Any caller that assigns null or reads the value as nullable has to be updated, and anyone who sets a date must now also set EarliestControlDateSpecified to true, or the date is quietly dropped. I still need to find every caller across the project. A test should serialize the message twice. With the flag false, the element must be absent. With a date set and the flag true, the element must appear with that date. Deserializing should also set the flag back correctly.